Three problems in the popup dialog. When the "waiting for the game to close" dialog follows a finished install, it is titled as an uninstall. With analytics opted out, pressing Enter on the data-security dialog still runs the manage action instead of closing it, although that button is disabled. When a dialog is too large for the screen, the resizing pass can keep going with no end. The wait dialog should keep the previous dialog's title, Enter should just close when opted out, and resizing should stop after a bounded number of tries.

In the `Type.WaitCloseGame` case the title is chosen with `type == Type.InstallFinish`. Inside that case `type` is always `WaitCloseGame`, so the test is never true and the title is always "uninstall". This dialog comes after either InstallFinish or UninstallFinish, and it should keep that dialog's title. The title id that is still set, probably `titleID`, already holds it. So I check whether it equals "update" and otherwise use "uninstall". I will add a short comment saying why.

In the data-security dialog, `isDisabled` (from `Analytics.playerOptedOut`) already switches the text, disables the manage button and relabels the second button as ok. But `_enterAction` is still `urlAction`, so Enter does what the disabled button would do. When opted out, Enter should do what the ok button does, so I pass `new UnityAction(Cancel)`. When not opted out, Enter keeps `urlAction`. I will update the comment above so it covers Enter too.

The manual screen-adjustment loop runs while `window.sizeDelta.y >= Screen.height || window.sizeDelta.x >= Screen.width || i > 13`. Once `i` passes 13 that last term is always true, so if the window never fits, the loop does not stop and the frame hangs. The bound was meant to limit the loop, not keep it running. The condition becomes "too tall or too wide, and `i <= 13`". That still tries widths from 3 to 13 button widths and then gives up, keeping the last size. A dialog that already fits still skips the loop.

Tests should check that InstallFinish followed by WaitCloseGame shows the update title and that UninstallFinish followed by it shows the uninstall title. They should check that Enter with opt-out set only closes the dialog. They should also check that a very small screen size lets `Show` return instead of looping.